The sound calls in AirWave and its sibling skill scripts no longer compile against the current SoundManager. They pass `volumeOverride:`/`pitchOverride:` named arguments and import a `ChaosCore` namespace. Each call needs to keep its existing volume, pitch and distance behaviour while building cleanly again.

AirWave plays "Chime" through SoundManager.PlayAudioWithDistance, passing `volumeOverride: 0.125f` and a random `pitchOverride` between 0.75 and 1.5. The file also has `using ChaosCore;`. The neighbouring callers have drifted into a mix of other spellings: `pitch`, `pitchRange`, `pitchVariance`, `volumeMod`, `volumeMin` and `high`. That points to a method whose parameter names changed and whose call sites were never made consistent. My fix is to rename the arguments at each call site to the method's current names: `overrideVol`, `overridePitch` and `maxDistFromListener`. I will keep the values exactly as they are and not touch the method. I also drop the `ChaosCore` import here and in AirChannel, since both files still need to build once it is gone.

I still need to check that Globals, ChaosCollisions and SoundManager resolve without that namespace. I also need to confirm that `SoundManager.StandardPitchRange` fits the `overridePitch` parameter type. The real test is a clean compile. After that I'll spot-check that the Chime keeps its volume and pitch spread.